Disposing the startup object throws. Its licence-and-updates background worker does not support cancellation, and disposal cancels it. Tests and shutdown paths should be able to dispose the startup object cleanly after it has started that check.

In the constructor, backgroundWorkerCheckLicenseAndUpdates is created, wired to its DoWork and RunWorkerCompleted handlers, and started with RunWorkerAsync. WorkerSupportsCancellation is never set, so it stays false. Disposal calls CancelAsync on that worker, and BackgroundWorker throws InvalidOperationException from CancelAsync when cancellation is unsupported. So any Dispose after construction fails. I could wrap the cancel in a guard or a try/catch inside Dispose. Enabling cancellation on the worker before RunWorkerAsync is simpler and keeps Dispose honest. I'll add a short comment saying why the flag matters.

The DoWork handler probably never checks CancellationPending. Cancellation then only asks the worker to stop and does not really interrupt it, and I should confirm that is acceptable. The startup test now casts the startup object to StartupProcesses and calls Dispose at the end. That test should pin that Dispose completes without throwing. The related null-safe UpdateRootPath changes let the test set RootPath without subscribing a handler.